Copying an image into a slot never counts as "unchanged". The check that skips a copy when the clipboard still holds what was there before only works for text. For images it always sees a difference, so slots can be overwritten even when nothing new was copied. Images need the same treatment as text.

The code saves the clipboard in SaveClipBoard before sending the copy keystroke. Afterwards it compares the current content with _savedImage or _savedText and returns early if they match, leaving the slot file unchanged. For images the comparison uses ==, which is reference equality. Each Clipboard.GetImage() returns a new object, so the comparison is always false and the early return never fires for images. There is a second issue. SaveClipBoard only assigns whichever field matches the current content. A stale _savedImage or _savedText from an earlier call can survive and cause a false match. So I clear both fields at the start.

I could compare dimensions or pixels by hand, but converting both images to bytes with ImageConverter and using SequenceEqual is simpler. I put that in a helper, SameImage, that returns false if either image is null. The image loader in that helper file also needs a look. It builds an Image from a FileStream and then closes the stream. An image read from a stream needs that stream while it is used, so I copy it into a new Bitmap before closing. A test should check three things. Copying the same image twice leaves the slot unchanged. A different image is written. Text saved earlier does not suppress a later image copy, or the other way round.